When the mouse is the active controller and the player presses Action on a connected pad, that press both switches to the pad and registers as a mouse click. The player can then end up walking somewhere unintended. A pad's first press should only hand control to the pad. Each controller should act only on presses from its own device.

Today every click query on InputsController (OnGameClic, OnUiClic, OnOpenJournalClic, OnDoubleClic, OnTripleClic), along with the OnStartDrag overrides in MouseController and PadController, checks player.GetButtonDown(ACTION). Rewired reports the press no matter which device made it. The controller switch happens after the frame's input loop, so on the frame a pad button goes down, the still-active MouseController treats it as a click. I'll add one shared check that also requires the last active controller's kind to match this controller: a Joystick for PadController and anything else for the mouse. If there's no last controller, the check lets the press through. I prefer this to moving the switch earlier, because the loop order probably matters elsewhere. forceClic stays outside the check.

A test should show that the mouse is active, then push the pad's Action. Control should become the PadController and the humanoid's position should not change.